On mobile, the aiming marker dropped when you drag your finger sometimes lands on a surface far behind the one you are actually touching. It should always land on the nearest surface under the finger, so the player aims where they see. The test should cover a scene with two surfaces along the same line.

Mobile3dDrawing casts Physics.RaycastAll from the touch point and puts the Marker at hits[0].point. RaycastAll returns hits in no set order, so hits[0] can be any collider on the ray. The fix is to sort the hits by distance before picking the first one. I'm choosing that over switching to a single Physics.Raycast because the comment says the all-hits cast is deliberate ("see if we hit anything else"), so I keep it and only make the order fixed.

The existing UnplacedScriptsTests case only checks that a Marker(Clone) exists. That passes however the hits are ordered. I'll add a "Wall" with a radius-2 sphere at z=20 behind the table at z=5. The table's near face is then at z=3. The test should assert that the newest marker's z is 3 to two decimals. Taking the last Marker(Clone) in Engine.Objects avoids picking up a stale one, which is probably what Find would return.